Saving through ClsPrtput now fails: the two INSERT statements it builds supply more values than their target tables have columns, so the database rejects them. Each statement's value count needs to match its table's current columns again so records can be written.

ClsPrtput builds each INSERT by appending literal values to sqlstr one at a time, finishing with a run of ",0" placeholders before the closing ");". The first statement runs while Rs is still open on a select. The second has a ",null" run followed by a long ",0" run. The trailing zero columns were probably dropped from the tables, so these statements now carry extras: one surplus ",0" in the first and seven in the second. That makes the value count exceed the column count. I trim exactly those surplus zeros and leave the ",null" values and the remaining zeros alone. Reordering or renaming nothing keeps the change small.

I also considered switching these statements to explicit column lists, which would stop them breaking on the next schema change. That is a larger rewrite, though, so I am limiting this to matching the counts. I still need to check the column list of each target table, and look for other code in the project that inserts into the same tables and may have the same mismatch. A test should run both inserts against the current schema and confirm that each succeeds and stores the expected zeros.